When Rex's virus projectile reaches its target, the arrival sound comes from the projectile itself. The projectile is destroyed on the next frame, so the sound gets cut off. The arrival sound should play in full even after the projectile is gone. Separately, Rex should keep tail-attacking a nearby player after being knocked back, rather than staying stuck.

Today the audio log records "RexVirus(Clone) plays virusArrive once", so the clip is played on the RexVirus object. One step after arrival that object is gone (Find("RexVirus(Clone)") is null) and Virus(Clone) exists instead, which probably kills the source before the clip finishes. Playing it on the Virus object would only move the problem, because that object's lifetime is tied to gameplay too. I'd rather play it through a short-lived standalone audio object, a "One shot audio" GameObject in the style of AudioSource.PlayClipAtPoint, which lives as long as the clip. The test should then expect "[audio] One shot audio plays virusArrive" and should find that object still present right after the projectile disappears. The earlier negative case, where the player is hit and knocked back before any arrival, must now check that the one-shot line is absent, or the assertion becomes meaningless. Any other code that matches on the old log text probably needs a look.

For the knockback, I'll call RexKnockBackStart and place the player at z=55. The test should then wait up to 150 steps for a second additional rexTail. That pins down that the knockback state hands control back to the attack logic, and the exact exit path still needs checking. A player test elsewhere asserts that CameraAxis is back at (0,3,0) 25 steps after a shake.